The main conversion pass is hard to maintain because its helpers are called through unclear names. You cannot tell what each call does without opening it, and that includes the web-conversion check and the type-usage registration. The code should read clearly while the converted output stays the same. Separately, the check that decides which element types get rewritten to "Len(New T())" should rely on the intended type classification.

In the MainPass partials, calls go through opaque helpers. The type-name step saves the original, runs _g3530._g3538 on it, and splices the result back into the line if it changed. It then registers the name through Copyright_LorriVik_g326._g329 when _g83._g87 holds. Going by the other partials, that flag is the web-conversion switch. The first hunk builds a _g4067 with a new Copyright_LorriVik_g2181 instance as its type-reference argument. I am giving these their readable counterparts: StatementsCS.ConvertTypeRefs, Conversion.Session.IsWebConversion, TypeUsageTracker.Register and TypeReference. The same vocabulary is going into the sibling partials at the same time, such as StatementsCS.ConvertEqualityOperators, Formatting.TempVariableName, Indentation.Unit and Options.ConversionOptions.ImplicitLineContinuation. Every caller across the partial class has to switch together, or the build breaks. These renames should not alter behaviour, and the splice-only-if-changed logic stays as it is.

The one real decision is in the Len conversion. There I take the element type from _g3139(expr) and rewrite to "Len(New expr())" when the type passes a classification test and is not Decimal, or when it is Char. The test now calls _g3134. I am switching it to _g3130, which is probably the predicate that matches what this rewrite needs. The exact scope of each helper still needs a look before I commit to it. A test should pin Char, Decimal, a few value types and a reference type through this path. Another test should check that web conversions still register the converted type names.